In PlayGroundControl, the member-type selector uses a garbled local name (randomRrsType) that falsely suggests the type is always random. The speed getter also copies moveSpeed into a pointless temporary. Tidy both so the code reads clearly, with no change in gameplay behaviour.

RandomPersonType picks a random entry from personsPefabsIter only for the very first member, when personsValue is 0 and isReardedContinue is false. Otherwise it takes nextPersType. It then removes that value from personsPefabsIter and returns it. The local is called randomRrsType, which is misspelled and misleading, because most of the time the value is not random at all. I'm renaming it to personType. That matches the parameter name of PersonInstantiate and describes what the value actually is. The branching, the Remove call and the return value stay exactly as they are.

The speed method stores moveSpeed in a local named speed and immediately returns it. Returning moveSpeed directly gives the same result, and its comment about per-second distance still applies. Neither edit alters behaviour, so nothing else in the file needs to follow. At most I'd confirm the first-member random pick and the later use of nextPersType still behave the same.